When the schedule lookup has no simulation run, or an array index is out of range, the expression evaluator reports the error and then carries on anyway. A missing run then gets dereferenced, and an index of 0 wraps around when 1 is subtracted from it. Both happen unless the error reporter throws. After reporting, evaluation should stop cleanly and yield an indeterminate value. It should not crash or read the wrong element.

In the schedule-resolution handler, `VariateStreamResolver.ResolveStreamSet` can return null. The code calls `errorReporter.ReportError` and then falls through to `run.GetSearchManager()`, which fails on null. The array-indexing path has the same pattern. It checks `position < 1u || position > GetDimensionSize(...)` and reports, but then runs `position -= 1u`. For a position of 0 that wraps to `uint.MaxValue` and feeds a garbage `flatIndex`. The existing comments already admit that both paths only behave if the reporter throws, and I don't want correctness to depend on that. The fix is an early exit after reporting. It writes `ExpressionValue.AnyValue` into the result slot and returns `Handle.Zero`. That keeps evaluation going with an indeterminate value rather than raising a new exception type.

The stack has to be left in a consistent state. For the schedule case the result slot is `resultIndex`, which equals `top`, so only that slot is overwritten. For the array case the normal path consumes the index operands. On the early exit I put AnyValue at `firstIndex - 1` and lower `stackTop` by `stateVariable.GetDimensions()`. I still need to confirm that this matches what the success path does to `stackTop`. Tests should cover a null run producing AnyValue with no exception, and index 0, an over-bound index, and a fractional index like 0.9 each producing AnyValue with the correct stack depth afterwards.